The battery test has no codes of its own for some outcomes. It cannot report that a battery hit the charge-test limit, or that forced charge could not be set. It also has no clean way to tell "no battery in this slot" apart from a real read failure, and no state for a support check whose answer is not known. Reports and logs need these outcomes named distinctly, so that failures can be told apart.

The support-status enum has only three values: Failed at -1, NotSupported at 0 and Supported at 1. A check that has not run, or that returns no answer, has to be squeezed into one of those, which misreports it. I'll add Unknown as 2. The error-code enum ends at 831030 for forced-discharge failure. I'll add two codes after it, 831031 for reaching the charge test limit and 831032 for forced charge that could not be set. The numbers stay contiguous, and existing values do not move.

The reads and charge-state changes come back as bare numbers. I'll name them in a private ErrorCode enum. ErrorSuccess and TEST_PASSED are both 0, so they compare equal to enReturnCode.e_OK. Slot-empty is 96, no-info 97, busy 98 and not-communicating 99. Charge-control indexes get named constants: 0 for both batteries, 1 for internal, 2 for external and 99 for the platform (AC) side. I'm using a static class of byte constants, not an enum, so the values pass to byte parameters without a cast. Every call site that passes a raw 0/1/2/99 or checks 96 probably needs switching to these names, which still needs a look. Tests should pin the numeric values, above all that 96 means "not present" and is not counted as a failure, and that the two new codes come up when the charge limit is exceeded or forced charge fails.